Several test classes each carry their own copy of the boot-to-home sequence: register scenes, load the boot scene, wait for the title button, tap it, wait for the home panel. The copies drift in small ways, such as which waits they include and whether they tolerate slow loads. The boot should work one way everywhere. The customer-support reward test also relies on fixed two-second pauses after confirming, so it is flaky on a slow machine. It should wait for the actual result.

Right now at least five places boot the game their own way. StartTests exposes an internal BootToHome that others call through StartTests.BootToHome(), and a few classes keep private variants. In this file, BootToHome calls Boot on the title button, clicks it with a 2-second wait, and asserts Shown("EmptyPanel"). The cleanest fix is one protected static BootToHome on the EngineTest base class that returns Player.Screen(). Classes that need extra steps, such as closing CommonPopup or returning UIRootMain4, shadow it with `new static` and call EngineTest.BootToHome() first. The stage-start helper can just call the base as well. This file's private copy then has to go, so any callers here resolve to the inherited one. The now-unused SceneManagement imports can go from the other files too.

The support test clicks BtnConfirm with a fixed 2f delay and then asserts at once. The reward probably arrives asynchronously, so a fixed pause is guesswork. I'll click with the default wait and poll with Engine.RunUntil for up to 60 seconds: first until Saved.hardCurrency equals 50, then until the screen contains "There is no reward for you right now." For the second, in-try claim, waiting on that positive message is more reliable than asserting that a label is absent, because the absence check passes before the popup has even updated. The test should still confirm that the title is "Customer support", that the reward quantity shows 50, and that currency stays at 50 after repeat claims.